The Bond Bridge owner class exposes its two entry points for device classes with double-underscore names. These are the call that sends an action to a device and the call that fetches a device's properties. In this codebase that style marks private helpers, yet the light, fan, fireplace and up/down light classes all depend on these two calls. I'd like both renamed to match the get/set verb style used by the rest of the public surface. Behaviour must stay exactly the same. The aim is that the bridge's real interface is easy to see and doesn't look like something internal to avoid.

Right now every device command in BondBridgeLight goes through Owner.__Issue__(this, action) or Owner.__Issue__(this, action, argument). That covers setOn, setOff, setToggle, setI, setT, the three intensity ramp commands and __SetHSV__. Link reads the device's properties with Owner.__GetProperties__(this) before it sets isDimmable, isCCT and the other capability flags. The fan, fireplace and up/down light classes use the same two calls in the same way.

The problem is only about names. Inside these device classes the double-underscore form marks private helpers: __GetValue__, __GetColorTemp__, __SetHSV__, __GetFunction__. Calling the bridge's methods the same way makes the cross-class entry points look like internals. A reader then can't tell what the bridge is meant to offer. I'll rename them to getProperties and setAction, which fits the set/get verbs the device classes already use for their public methods.

I'm choosing a straight rename over keeping the old names as aliases that forward to new ones. Two names for one operation is exactly the confusion I want to remove. With the old names gone, the compiler also points at every caller I missed. The method bodies in the owner class should not change at all; only the declarations are renamed.

The argument shapes need care, because every overload or optional-parameter form has to survive as it is. Calls pass no argument (TurnOn, Stop, the ramp starts), a long (SetFlame, SetSpeed), an int (IncreaseFlame), an int array for SetBreeze, the HSV value for SetColor, and an explicit null for ToggleDirection and BreezeOn/BreezeOff. Explicit null and a missing argument must still resolve to the same overload and produce the same request as before. Nothing else in the callers changes. The light still prefers TurnLightOn/TurnLightOff/ToggleLight when the device lists them. The ramp commands still return early without hasIntRamp. setFlameDown still leaves isOn alone. The up/down light still sends ToggleLight for off. Link still fetches properties before setting capability flags, so a failure there still leaves the light uninitialized and Link returns false.

Besides the owner class and the device files, the other device classes that aren't part of this set probably call these methods too and need the same update. I should also search for any string or reflection reference to the old names, though I expect none. A test should pin down the mapping per method: for each device command, the bridge receives the same action name and the same argument as before, including the null cases and the breeze array [1, speed, variance]. It should also check that Link still returns false when the property fetch fails.